An additive colour set on a sprite that is already white has no visible effect. The per-sprite colour is clamped to 0..1 before it reaches the mesh, so white plus anything stays white. Additive tints should still show on white sprites, and only the drawn pixel should be clamped.

Right now SpriteColor starts from white times fillSubtractive and multiplies in the sprite's own subtractive colour if it has one. It then adds fillAdditive and the sprite's own additive colour, and clamps every channel with Mathf.Clamp01. On a white sprite with no subtractive tint, any additive colour lands at or above 1 and is cut back to plain white. That is why the scripted check after "1 U" currently expects Color.white for vertex 4. Keeping the clamp and changing the order of operations would not help, because white plus a positive amount is still over 1. The fix is to drop the clamp here and return the raw sum. The renderer clamps the final pixel anyway, so the additive value still counts in whatever the shader does with it.

The vertex colours stored in the mesh can now go above 1, alpha included, and tests have to expect that. The "1 U" step should now read (1.75, 1.5, 1.5, 2). Other expectations that hold tinted values within 0..1, such as (0.75, 0.5, 0.5, 1), should not change. I'll also update the comment on SpriteColor so the missing clamp is on purpose. The shader or material probably needs a look to confirm that vertex colours above 1 aren't clamped too early.